The generated Toast getters store each converted return value in a local named `target_` before returning it. The name is unclear: it suggests an action target or an out-parameter slot, not a plain return value, and it sits badly beside getters like GetActionTargetValue, where "target" already means something else. The wanted outcome is a local name in these getters that plainly reads as the value being returned, with no change in behaviour. The generated bindings should then read consistently and be easier to review.

In Toast, the getters GetActionName, GetActionTargetValue, GetButtonLabel, GetCustomTitle and GetTitle all follow one pattern. They call into Adw.Internal.Toast, convert the raw `result`, assign it to `target_`, and return that local. The conversions are ConvertToString for strings. For the Variant, an invalid result gives default, and otherwise a new Variant is built from result.OwnedCopy(). For the custom title, WrapNullableHandle is called with false, so the wrapper does not take over the widget's reference. The trailing underscore and the word "target" make the local look like something special. In GetActionTargetValue it is actually ambiguous, because the method itself is about an action target.

I'll rename the local to `value` in each of these getters and keep the conversion expressions and comments as they are. I am deliberately not folding the expression straight into the return statement. Keeping a named local matches the emitted shape, so the renderer stays uniform across getters. `value` does not collide with anything in these method bodies, because `value` is only contextual inside set, init, add and remove accessors. Other generated files seem to be getting similar naming and cast cleanups at the same time, but they use their own names, such as `retval`, `retVal` and `variantHandle`. I'm not trying to unify those here. The template that produces these Toast getters probably needs the same rename so regeneration doesn't undo it, and that still needs a look.

A test should pin down that behaviour is unchanged. GetActionTargetValue still returns null for an unset target and a Variant otherwise. GetCustomTitle still returns null when no widget is set and does not steal a reference. The string getters still return the native strings.